When a request carries both the filtersession argument and the ppi argument, the ppi value is currently ignored, so PlayerProjectInfo stays null. Both values should be picked up so that callers sending filtersession still get the player project info they passed.

Inside the block that runs when both the session and org arguments exist, the condition chains two `TryGetValue` calls with `||`. C# short-circuits that operator, so when `FILTERSESSIONID_ARG` is found, the lookup for `PPI_ARG` never runs and `foundValue` keeps whatever it held before. The comment above the condition even records this, saying that PlayerProjectInfo stays null even when ppi was sent. The block is still entered, but without the ppi data.

The smallest fix is the non-short-circuiting `|` operator on the two booleans. Both lookups then always run, and the truth value of the condition is unchanged. I could split the lookups into separate statements. But `|` keeps the out variable `isSessionFilter` declared where later code probably expects it, keeps `foundValue` assigned through its existing variable, and the scope stays the same. I'll rewrite the comment to say both keys are looked up.

A test should send session, org, filtersession and ppi together and check that the ppi-derived value gets set. It should also check that filtersession alone and ppi alone still enter the block as before.